When the acquisition is short, too few overlapping FFT windows fit in the samples. The routine then runs its edge interpolation and statistics on too little data and can fail or give meaningless results. It should instead report an acquisition-time-too-short error and stop.

The routine sets fftComputeTimes to ceil(sampleCount / fftLengthPts / timeThreeFourthsOverlap) minus one, and goes straight into the FFT loop. Later processing probably sets aside INTERPOLAT_WINDOW_NUM windows at each edge for interpolation and computes its statistics on the middle windows. With a short capture, fftComputeTimes can be as small as or smaller than the two edge groups together. The middle range is then empty or a single window. That likely leads to bad indices, a divide by zero, or a zero or undefined spread in the statistics.

I'll check early and compare fftComputeTimes against 2 * INTERPOLAT_WINDOW_NUM + 1. Anything at or below that bound means fewer than two middle windows. In that case I set m_ErrorStatus to IbspEnums.ErrorStatus.AcqTimeTooShort and return before any FFT work. That status value is assumed to exist already and should be checked.

This guard is better than clamping the window count or shrinking the edge groups. Those would quietly change the math, whereas this way the caller gets a clear error it can report. The guard sits before the FFT region, so no partial results are left behind. I still need to confirm that callers read m_ErrorStatus after this method.

Tests should cover three cases. With exactly 2 * INTERPOLAT_WINDOW_NUM + 1 windows, the routine should return AcqTimeTooShort. With one window more, it should run normally. The comment's example of 1000 samples, 100-point windows and 0.8 overlap gives 49 windows and should still work, assuming INTERPOLAT_WINDOW_NUM is small.